The DadosAmbulancia page starts a new ten-second refresh timer every time it appears, and none of them ever stops. After several visits, many timers keep rewriting the labels, even while the page is off screen. The page should run one refresh loop only while it is in view, and stop it when the user leaves.

Right now the page's appearance code calls Device.StartTimer with a ten-second interval, and the callback always returns true. Each return to the page adds another timer that runs forever. These timers pile up and keep posting label updates to the main thread after the page has disappeared. Device.StartTimer gives back no handle to cancel, so the only way to stop a timer is to have its callback return false. I keep a field that holds a token object for the current appearance, and each callback captures its own token. At each tick the callback compares its token with the field and returns false if they differ. OnDisappearing clears the field. A new appearance swaps in a fresh token, so any older timer ends at its next tick.

An old timer can still fire once after the page disappears, before it notices, but it stops there. The ten-second wait before the first refresh stays as it is. I could use a simple bool flag instead, but a quick disappear and reappear inside one interval would then bring the old timer back to life. A test should appear, disappear and reappear the page, and check that only one refresh loop is still running afterwards.